On the challenge war field entry screen, the enter button is meant to stay disabled while counting is in progress. Selecting or deselecting a help item re-enables it whenever the player can afford the selection, which lets them enter mid-count. The button should stay disabled for the whole count, whatever help items are picked.

In the setup method, the enter button is set with SetEnterButton(!isCounting), so it starts disabled while counting. The help item update path recomputes totalResourceNum, refreshes each helpItemController, and then calls SetEnterButton(totalResourceNum >= 0). That call knows nothing about counting, so any help item change during a count overrides the initial disabled state. The cause is that isCounting is only a setup parameter and is never kept.

I'll store it in a private isCounting field during setup and make the later call require both !isCounting and a non-negative totalResourceNum. I considered skipping the SetEnterButton call while counting, but folding both conditions into one expression keeps a single rule for the button and avoids early-return branches. The comment there should describe both conditions.

I still need to check whether anything else can end counting while this screen is open. If so, something has to clear the field and re-evaluate the button. A test should show that toggling help items while counting leaves the button disabled. It should also show that the button still follows resource affordability when not counting.